The in-game ranking board can fail while it is being built. When a player appears in the solo or team ranking but the ranking-in-game component has no detail entry for that player yet, looking up their level throws. The row-building code stops there, so that row and probably the rows after it are never filled in. This is likely to happen with players who joined recently. The board should always show every player's name, kills and deaths. The level should show when it is known and stay blank when it is not, and the UI should not break.

In both the solo ranking loop and AddTeamRankingItem, the code reads `ManualSingletonMono<RankingInGame>.Instance.dictUserDetailInfo[unetId]` right after instantiating the slot prefab. The dictionary indexer throws when the key is missing, and the existing comment says so. Because the lookup runs before the `rankSlotUI != null` check, one missing entry aborts the whole fill for that slot. It probably also aborts the rest of the loop, since nothing catches the exception. The slot object has already been created, so it is left on the board with no data.

The fix is to keep a reference to the dictionary and check for the key when the level label is set. With an entry, the label reads "Lv. " plus the level. Without one, it is string.Empty. The nickname, kill and death labels still come from `pNet` as before and never touched the dictionary. I am using ContainsKey followed by the indexer instead of TryGetValue. The double lookup is harmless at this size and keeps each assignment to one expression. I am not adding a placeholder entry or waiting for the detail data, because the level is cosmetic and a blank label is the least surprising result. Both call sites need the same treatment. Fixing only the solo path would leave team mode crashing the same way.

Edge cases remain. The singleton Instance itself could be null, and this fix does not address that. It only covers a missing key. I also have not checked whether the board refreshes once the detail arrives so the level gets filled in later. That still needs a look. A test should populate ranking players where at least one unetId is absent from dictUserDetailInfo, in both solo and team mode. It should assert that no exception is thrown, that the absent player's level label is empty, and that players with entries show "Lv. " followed by their level.